When the Active Cookie Report file cannot be read, the report window gives no sign of what went wrong. The control has already hidden itself to load rows, and after a failure it stays hidden, so the status message is never seen. The status box also sits partly under the grid and can be covered. A failed read may also leave the file open. The window should always reappear after a read attempt, clearly show the error text, and not keep the report file locked after a failure.

Right now the read method opens a StreamReader inside the try and sets this.Visible to false before it adds rows. Only the success path sets Visible back to true and calls Refresh. The catch block just calls DisplayStatusMessage, and the comment in the try block says the control stays hidden after an exception. So the error text is written into a box the user cannot see. The reader is also declared inside the try, so the catch cannot reach it. If an exception comes partway through reading, the reader is probably left open until it is collected. On top of that, WNT_40_txtbx_Status_Message lies under the lower edge of the grid, so even a visible control can hide part of the message.

I plan to declare the reader as null before the try and assign it inside. In the catch I will close it with a null-conditional call, set Visible to true, and then show the message. The null check matters because the StreamReader constructor itself can throw, for example when the file or directory is missing. In that case the reader is null and Visible has not yet been cleared, so setting it to true does no harm. I am leaving the success path as it is. I am not wrapping everything in a using block or adding a finally, because the success path already handles visibility and refresh. Closing the reader on that path still needs a look. I will also update the comment to describe the new behaviour.

For the overlap, I will call BringToFront inside DisplayStatusMessage, just before its Refresh. That way every caller gets the fix, and I do not depend on the designer's z-order. Tests should check two cases. With a missing file, the control is visible and the status box shows the error in front of the grid. With a file that fails partway through reading, the control reappears and the file can be opened or deleted again afterwards.